The TSA provider bulk action screen in the Community Tsaproxy MVC project does not compile. Its generated controller is spread over several files, and they disagree. This part of the class is not declared partial, while the others are. Some members are also declared in more than one place, and the model-storage setting is even given opposite values (false here, true elsewhere). I want the controller to build as one coherent class, with every member declared exactly once and the screen behaving as before. This matters because the whole Tsaproxy project is blocked until this class compiles.

Right now this file opens with `public abstract class TSAProviderManagementBulkActionControllerGenerated`, without the partial modifier. The other parts declare the same type as `abstract partial`. C# rejects a type where one declaration leaves out partial, so this alone stops the build. Marking this part partial fixes that error, but it also lets the compiler merge all the parts, and that exposes the next problem: duplicate members.

This part declares the state fields that the ajax actions fill in. These are `_currentPerspective`, `_currentInitAction` and the `_advancedSearchAjax*` set (words to search, page number, start and end index, paging style, advanced-params flag, order param, search-executed flag, provider name, server URL and time-stamp mode). It also overrides `ScreenCode` to return "NXWY_TSA_TSPR_BUK" and overrides `ModelStorageEnabled` to return false. Another part overrides `ModelStorageEnabled` too and returns true, with a comment saying the paging and reset logic relies on the model being kept between requests. Once the parts are merged, two overrides of the same property are an error. They also contradict each other, and the contradiction is the real decision here.

I will take the fields and both property overrides out of this part rather than keep them here and strip the other parts. `ResultListOrderByInternal` still writes `this._advancedSearchAjaxAllWords2Search` and its siblings, so those fields must stay declared exactly once somewhere in the class. I need to confirm that the part that should own them really does. The same goes for `ScreenCode`: the screen has to keep reporting "NXWY_TSA_TSPR_BUK", so I must check that exactly one part still provides it. For `ModelStorageEnabled`, the comment elsewhere ties paging and reset to storage being on. I need to check what value the class ends up with once neither of these overrides remains, and make sure it is not silently false. While I'm here, I'll drop the using directives this part no longer needs: the attachment contracts, reference data, helper events and the scheme namespaces. A few duplicate usings remain, but those are only warnings.

Other things need to line up as well. The unqualified `CommunityManagementControllerBase<TSAProviderManagementBulkActionModel>` in this part has to resolve to the same base type the other parts now name, `AlneDex.Mvc.Community.CommunityManagementControllerBase`. Otherwise the parts will disagree on the base class, which is another compile error. I still need to check which namespace the usings here bring that name in from. The search query parameters and init-response data contracts that the screen reads also have to exist with members such as ProviderName, ServerURL, TimeStampMode, StartIdx, EndIdx and OrderParam.

For verification, the first check is that the project compiles. After that, a test should pin down four things. `ScreenCode` returns "NXWY_TSA_TSPR_BUK". `ModelStorageEnabled` has the single intended value. Calling the result-list order-by action stores each incoming search parameter in the matching `_advancedSearchAjax*` field. Paging and reset across consecutive requests keep the previous search instead of losing it.